The contract filter code refers to object types through several competing names. This file uses upper-case `CLIENT` and `CONTRACT`, while neighbouring contract code uses `Dogovor`, `Person` and `User` for what are meant to be the same kinds of object. Each object kind should have one name, used the same way everywhere. Filters that sit side by side should then plainly agree on which objects they target, and the module should keep building as the object-type list is tidied up.

In this filter builder, the legal-status and loyalty selectors (`GetClientLegalTypeMultySelect`, `GetClientLoyaltyStatusMultySelect`) pass `BaseObjectTypes.CLIENT`. The comment above them says these selectors are built for client objects, not contracts. The including and excluding flag selectors (`GetFlagsMultySelect` for "ddlFlags" and "ctrlExcludingFlags") pass `BaseObjectTypes.CONTRACT`, and apart from the ids and labels only the final boolean differs between them, false versus true. The other contract modules say the same things with different spellings: `Person` for the client, `Dogovor` for the contract, `User` for the staff selects. The surrounding work settles on `Client` for clients and `Contract` for contracts. The upper-case members are probably going away, so this file has to follow or it will stop compiling.

I could keep the old names as aliases with the same underlying values, but I am not taking that route. Switch statements elsewhere already have separate `case BaseObjectTypes.Client` and `case BaseObjectTypes.Dogovor` labels, and aliases with equal values there would probably collide as duplicate case labels, as well as keep the ambiguity alive. So I move each reference to the single name. The ids, labels, `currentValues` and the including/excluding boolean stay unchanged. A test should check that the legal-status and loyalty selects are built with the client type, and that both flag selects use the contract type. Both flag selects should offer the same flag set and differ only in excluding semantics. The rest of the project still needs a search for leftover old member names.